Strip the XML doc comments from the view-update code (ViewUpdator) and its neighbours across the framework and data model. They paraphrase behaviour loosely and can drift from what the code does. Behaviour must stay exactly the same.

ViewUpdator carries two summaries. The class summary says it collects invalidations and refreshes the view in an update batch on PerformUpdate. The summary on InternalInvalidate says it returns true when the change concerns the view. The base method, though, only returns obj != null. Overrides decide relevance, so the comment describes intent rather than what the base does. ChangeManager, Updator, LightCommands and the other files in this sweep have the same kind of prose. I am removing the comments rather than rewriting them, for consistency with that sweep. Making one file accurate while the rest go bare would be uneven.

Only comments go. SignificantAspects, the virtual signature and the null check stay untouched. The class-level cref to PerformUpdate disappears with its comment. I still need to check whether the build emits a documentation file or treats missing-comment warnings as errors, because that would break the build. No new test is needed. The existing update and invalidation tests should pass unchanged, which pins down that behaviour did not move.